The product-ID reader compares and pads the hex string against a hard-coded 64 in three places, even though a byte-length setting (ProdIDByteLeng) already sizes the buffer. The check should follow one configured length, so changing the ID size needs only one edit and cannot fall out of step.

Right now the code reads a line with ReadLine, allocates a buffer of ProdIDByteLeng bytes, and then works with the literal 64 three times. It uses 64 for the exact-match check, for the short-string branch, and for the loop that pads with 'F' until the string reaches 64 digits. If the ID size ever changes, those literals have to be found and edited by hand. I want all three to use a single named hex-digit length, ProdIDLeng. It is probably defined alongside ProdIDByteLeng and should equal twice that value, since each byte takes two hex digits. I need to check that the definition exists and that the values agree. I keep the exact-length, short and long branches as they are rather than rewriting the padding with PadRight. That keeps the change a pure substitution.

One edge case matters. The loop counter is a byte, so the padding count must stay under 256. That holds while ProdIDLeng is small, but it limits how large the constant can grow. A test should show that a 64-digit line passes through unchanged. It should also show that a 60-digit line gets four F's, so bytes 30 and 31 become 0xFF.